When a user logs out of the notes form, the requirements tree keeps the nodes it was showing. The next user to log in on the same machine then sees stale requirements and could attach one of them to a note by mistake. Logging out should leave the tree empty.

The notes form overrides ClearContents, which is probably what the logout path calls to reset each form. Right now the body is empty, so tree_reqs keeps whatever nodes were loaded when a class was picked in lb_class. The other controls are probably reset elsewhere or rebuilt on load, but the tree is not, and the next user inherits it. The simplest fix is to clear tree_reqs.Nodes inside ClearContents. That ties the reset to the existing logout hook and avoids adding a special case in the login code. It also means any other caller of ClearContents gets the same clean state. Whether other fields on this form need clearing too still needs a look.

For the test, I want to go through the existing note-sending scenario and then set the lb_class selection to the course name. I assert the tree has nodes, call ClearContents, and assert the tree is empty. This confirms the tree really was populated before the reset, so an empty tree afterwards is not just a vacuous pass. The rest of the flow should keep passing afterwards: reading and accepting the notes, then checking the student's active work requirement.